When the unattended dialog test in ImportExportTests fails, all it reports is the dialog's title and the exception message. That is not enough to tell which dialog state caused the failure. The report should also include the dialog's visible text, and the collected errors should appear in the test output.

Right now the dialog handler catches an exception and adds only Dialog.Text and ex.Message to Fehler. It then cancels the dialog. At the end, Assert.Empty(Fehler) fails, but the assertion message shows only that thin collection. Many dialogs share a title, and the exception text alone rarely says which button or content was involved. I can't reproduce the problem from that. The test already has a Texte(Dialog) helper that collects a dialog's contents, so I'll append its result, separated by " | ", to each error entry. That is cheaper than writing a new dump routine.

I'll also write every entry to Console with a "[Dialog]" prefix before the asserts run. That way the full list lands in the test output even if the xunit assertion message gets cut short. If Fehler is empty, the loop prints nothing and the asserts behave as they do now. One thing I still need to check is whether Texte can throw on a dialog that is being torn down, because a throw at that point inside the catch block would hide the original error.